GetTypes in the Tools helpers builds its list of MyTypes entries through four throwaway locals, types1 to types4, plus a separate list variable, before returning. That is verbose and harder to scan than it should be. The method should read as one plain declaration of the four fuel, vehicle, policy and document entries. Behaviour, order and resource names must stay exactly as they are.

Right now GetTypes creates four MyTypes objects, each holding a resource name and the int value of a TypeOthers member (Fuel, Vehicle, Policy, Document). It stores each one in a numbered local, puts them into a List<MyTypes>, keeps that list in another local and returns it. None of the locals is used anywhere else, so they add noise and nothing more. This is part of a wider cleanup of small redundancies across the project, along with the extra parentheses, the single-use temporaries and the casts that are no longer needed.

I will return a collection initializer with the four object initializers written inline. That keeps everything in one expression, and the order stays fuel, vehicle, policy, documents. Order probably matters because callers likely bind the list to a combo box. A static readonly list would look tempting, but Resources strings may depend on the current culture, and callers might change the list they get back. So each call keeps building a fresh list. A test should confirm four entries in that order, each with its expected Name and Type.